Ellipse sizes and stroke thickness read back from a saved document depend on the machine's regional settings. On a dot-decimal system, a saved width like "12,5" or "12.5" can come back as 125. The stroke thickness also gets no comma handling at all. These values should load identically on every machine, whether the saved decimal separator is a comma or a dot, so layouts don't change between computers.

Right now, when the ellipse is customized from saved values, width and height have every dot swapped for a comma. Then they go through double.TryParse with the current culture. Under a comma-decimal culture that works. Under a dot-decimal culture the comma counts as a group separator, so "12.5" becomes "12,5" and parses as 125. Stroke thickness skips the swap entirely and goes straight to the current-culture parse, so it fails or misreads in the other direction. The fix that makes a file's meaning machine-independent is to do the opposite: turn commas into dots and parse with CultureInfo.InvariantCulture. Applying the same swap to the stroke thickness makes all three values behave the same way. The image customization code needs the same treatment for width, height and scale, and the writers should emit invariant text, as the dash-array writer now does. Some writers, like MaxWidth, still turn dots into commas, and the comma-to-dot swap on read absorbs that.

I'm passing NumberStyles.Any. That also accepts thousands separators and currency symbols, which I can live with for these fields. Because every comma becomes a dot first, a value with two separators simply fails to parse and leaves the property unchanged. That matches the existing behaviour for "NaN", "Auto" and unparseable text. A test should set several current cultures (French, en-US) and check that "12,5", "12.5" and a stroke of "1,5" give 12.5, 12.5 and 1.5, and that "Auto" leaves the width untouched.